Show/Hide rules on filled forms do not behave correctly. The routine that decides whether a single condition still applies looks conditions, form fields and vertical-grid rows up by identifiers that do not match the ones the rest of the form logic uses. When a user changes a governing field or a grid cell, the dependent fields and rows should show or hide as designed. That includes rules that compare two fields and rules governed by one row of one grid tab. Today those rules cannot be relied on. The checker should find the right condition and the right controls.

CheckIndividualCondition takes a condition id and an optional rowID. It finds the condition in AllConditions by matching conds.id against the id it is given, and returns False when nothing matches. It then handles three kinds of rule. In a two-control rule, controlA and controlB are found in Items by ControlId. A plain governing-control rule finds its control by ControlId. A dotted governing id points to a vertical-grid row: the parent grid is found by ControlId, and the row inside the selected tab's StackPanel is matched on VerticalGridRow.ControlId against the full dotted id. Unless activateIfHidden is set, a collapsed control fails the rule, with MultiSelect exempt. A collapsed grid row always fails.

The callers I am adding alongside this disagree with those lookups. DoCondition and DoConfigCondition call CheckIndividualCondition(cond.conditionId, ...), so the argument is a conditionId. Comparing it against a member called id is the wrong key. SetAdditionalRowLogic matches grid rows on row.ID against c.controlId and c.goveningControlId. So the identifier conditions refer to is ID, on rows and, probably, on ItemClass too. With the current keys the lookups return Nothing or the wrong object, and a rule either never applies or falls straight through to the defaults. That is the whole bug. The evaluation logic itself looks sound, so I am only changing which members the queries compare.

The change is mechanical. The condition query compares conds.conditionId to the parameter. The controlA, controlB, governingControl and gridControl queries compare i.ID. The row query compares r.ID. I am also writing the four Visibility.Collapsed checks as System.Windows.Visibility.Collapsed. Inside a partial control class, an unqualified Visibility can probably be read as the instance property rather than the enum, and the fully qualified name removes any doubt. DoConfigCondition in the other partial uses the unqualified form, so this is for clarity, not a required rename. I am not considering a mapping layer or extra lookup dictionaries. The members already carry the right values and the queries only need to name them.

Some edge cases need care. The condition's controlA and controlB are compared against id.ToString in DoCondition, so they are probably strings, while ID on an item may be numeric. I need to confirm that the comparison still works under the project's Option Strict setting. goveningControlId is compared with Integers in one place and treated as a dotted value in another, so it is probably a Double. Matching r.ID against it relies on the row's ID having the same type and precision; a value like 3.10 turned into text could lose its trailing zero. SingleOrDefault will throw if two items share an ID, as it did before with ControlId. I still need to check that ID is unique within Items. If rowID falls outside the tab range, that is already handled just above the row lookup, and I am not touching it.

Nothing else in this routine needs to change. I should still search the project for other uses of conds.id, ControlId on ItemClass and VerticalGridRow.ControlId, for example in ApplyToItem, FindGridRow or ApplyConditionGroups. They would need the same correction, or show and hide would disagree with the checker.

For tests, I want to pin down a few cases. A Show rule governed by a plain field flips when that field's value changes. A controlA/controlB rule evaluates against the two correct fields. A dotted rule looks only at the row in the tab given by rowID, and a rule with no tab falls back to the default. A collapsed governing control fails unless activateIfHidden is set, and MultiSelect is exempt. A collapsed grid row fails regardless. A conditionId that has since been deleted returns False.